The master's object dictionary tree has wrong labels and a wrong sub-index. The data-type entries INTEGER40, INTEGER48, INTEGER56 and INTEGER64 are all labelled "0010-…" even though they sit at indices 0x0012 to 0x0015. The single sub-entry under 0x1000 (device type) is shown as "000" but carries sub-index 1. Users reading the tree, and any code that looks up that entry, get misleading or wrong results. Labels and sub-indices should match the real CANopen indices.

When the master's default dictionary is built, each standard data type becomes a CanTreeNode whose text is meant to start with its hex index. For INTEGER40 through INTEGER64, var_Index is set correctly to 0x0012, 0x0013, 0x0014 and 0x0015, and Name comes from var_Index. But the display strings all say "0010-". So only the text is wrong. I'll change the four labels to "0012-INTEGER40", "0013-INTEGER48", "0014-INTEGER56" and "0015-INTEGER64", and leave the index values and Name as they are.

The 0x1000 device_Type entry has one child labelled "000-" plus the variable name, but its var_SubIndex is set to 1. The label is right and the number is wrong. Device type is a plain variable at sub-index 0, so a lookup of 0x1000 sub 0 probably misses it, and anything written back or sent would target sub 1. Setting var_SubIndex to 0 makes the number agree with the label. I'm not touching the other fields of that node.

The same area has a related problem: the INTEGER24/40/48/56 range checks in the value converter use 2^12, 2^20, 2^24 and 2^28, not 2^23, 2^39, 2^47 and 2^55. That needs fixing alongside this. Tests should check that the five data-type labels from INTEGER24 to INTEGER64 come out as expected under "Data_Type", and that 0x1000 has exactly one child with sub-index 0. They should also check that an INTEGER24 value of 5000 is accepted and 8388608 is refused, and the expected PDO mapping value probably needs updating to match.